Loading a mod XML fails when one "$" variable is referenced by more than one element, for example a description and a text element that both name $ship_desc. Such a variable should load as a single localizable row instead of breaking the whole file's load.

Right now the XML loader calls Variables.Add on localizableFileData for every element value that starts with "$". Add throws on a duplicate key, so a second element naming the same variable fails the load. The comment there even describes this as the behaviour, but sharing a variable between elements is legitimate. One variable is one string to translate, not two. I'll assign through the indexer instead, so a repeat simply replaces the entry. The new XmlLocalizableVariable carries the current line, so the stored line ends up being that of the last element. I'll reword the comment to say that. I considered skipping repeats so the first line is kept, but overwriting is simpler and the line is only informational.

For the test, I'll overwrite the ship.xml in the core folder so that its description and text elements both hold $ship_desc. Then I'll assert that the first tab now has exactly one extra row for it, "items/ship.xml|$ship_desc||", with no English or translated text. The existing title row has to stay unchanged.